The Main scene's Social screen is built as an empty, inactive object, and the scene has no inbox, news and messages panel or settings menu. The bottom menu's social tab therefore leads nowhere. The scene should build a working Social screen with leaderboard tabs, a team viewer and friend actions, plus the inbox, messages and settings parts.

Right now the scene builder creates "Social" with a bare Build.Obj call under the screens transform, inactive, and hands it to main._tabOfSocialScreen. Its Home and Challenges siblings get the same bare Build.Obj call, though Home is left active. Nothing inside Social exists, so the tab controller, leaderboard panels and team viewer a user would reach are missing. Nothing social is wired onto the canvas either. I will move the social construction into its own partial file, next to the other partial pieces of this class, instead of growing this method. It gets two entry points: BuildSocial returns the screen object in the slot the bare object used to take, so the existing _tabOfSocialScreen assignment stays as it is. BuildMainSocial(main, canvas.transform) runs after the playoff win screen and adds the canvas-level panels.

The Preloader also needs the services Game holds for the inbox, which is why SocialServices(game) goes in beside Build.Managers. Because the message panels start inactive, UIMessagePopup has to find its link text with GetComponentInChildren<Text>(true). A test should check that Social has three tabs, each matched to its own panel, and that the viewer holds six lineup cards.